The colour interpolation helper in GardeNo.UI.Utilities writes `(float)` casts on the target colour's channels, and they are not needed because the byte channels widen to float on their own. Tidy the code so it reads cleanly. The blend results must stay exactly as they are.

The method builds a new colour with Color.FromArgb. For each of the A, R, G and B channels it calls the Lerp extension on the source channel cast to float. It passes the target channel, also cast to float, and the amount, then truncates the result to byte. The comment above it explains that truncation: 0.5 between 0 and 255 gives 127. The explicit float cast on the target channel adds nothing. A byte converts to float implicitly, so the overload picked and the value passed are the same whether or not the cast is written.

I'm keeping the cast on the source channel. Lerp is probably an extension declared on float, and a byte receiver would not bind to it, so that cast is needed. I'll only drop the target-side casts. That keeps the float math and the byte truncation identical, so output does not change. A test should pin down known midpoints, such as 0 to 255 at 0.5 giving 127 per channel, and the endpoints at amounts 0 and 1.